In GetComponent, the local holding the hex characters cut from the colour string is named `item`. That name says nothing about what it holds. It should be renamed to describe its contents, matching the naming cleanup in the other files, and behaviour should stay exactly the same.

GetComponent takes `length` characters from `value` starting at `position`. When `length` is 1 it doubles the character, so a short form like "F" becomes "FF". It then parses the result as a hex byte with the invariant culture and throws ArgumentOutOfRangeException if the parse fails. The local that holds these characters is called `item`. That name is generic, and this code has no collection for it to be an item of. Calling it `digits` says what it is: the hex digits of one colour component.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The doubling logic, the TryParse call and the exception arguments keep their meaning. The CA1801 suppression for the unused `componentName` parameter is unrelated and stays as it is. Existing tests for one-digit, two-digit and invalid hex components should pass unchanged.